The redaction screen no longer lines up with the shared services the other tool screens are moving to. Its feature identifier, its PDF service dependency, the file pick/save dialog calls, the notification calls, the metadata read and the sensitive-field rule names all use old names, so the view model does not build against the current contracts. I want the redaction view model updated to the current service surface so it builds and behaves exactly as before: same checks, same messages and titles, same invoice preview rows. That keeps it consistent with the archive, metadata and batch redaction screens.

RedactionViewModel derives from FeatureLockViewModel and still speaks the old vocabulary. It declares its Feature as ToolFeature.Redaction and takes a FeatureGate in its constructor, which it passes to the base. It opens files through Dialogs.PickPdf and Dialogs.PickPdfSaveLocation. It reports through Notifier.Notify, NotifyWarning and NotifyError, and it reads document metadata through Pdf.ReadMetadata. It also builds the invoice preview rows from SensitiveFieldRule.InvoiceNo, Amount, TaxNo, BankAccount and Phone. The screens next to it (ArchiveViewModel, MetadataViewModel, BatchRedactionViewModel) are moving to IPdfService, FeatureCode, PickPdfFile/SavePdfFile and ShowInfo/ShowWarning/ShowError, so the shared base and services no longer match what this file calls.

This is a rename, not a behaviour change. I go through each call site and swap in the current name without touching the logic around it. The constructor parameter becomes an IPdfService but keeps the name featureGate. That name is now misleading. BatchRedactionViewModel keeps it the same way, though, and renaming it here too only adds churn, so I leave it. The Feature override becomes FeatureCode.TrueRedaction. That is the one mapping I can't do mechanically, because the enum member isn't simply "Redaction", so I check that it is the member meant for this screen and not the batch one, which uses FeatureCode.BatchRedaction. The using for the old namespace "a" becomes App.Invoices, which is probably where the invoice and rule types now live. The "using A;" line is unclear to me, but the sibling files also import it, so it stays.

Notifications map one to one. Notify becomes ShowInfo, NotifyWarning becomes ShowWarning and NotifyError becomes ShowError. Each keeps its message and its title key, "Err.Title" or "Common.Success" or the preview titles, so users see the same text at the same severity. Dialogs map the same way: PickPdfFile for the pick in PickFileAsync, and SavePdfFile for export with the suggested "_redacted" name passed unchanged.

The metadata preview is the call I look at most closely. ReadMetadata becomes Pdf.OpenPdf, and the code then reads Author, CreationDate, ModificationDate and EmbeddedObjectCount off the result. I still need to confirm that OpenPdf returns an object with those members and that it doesn't keep a file handle open. The surrounding try/catch still routes any failure to ShowError. The invoice preview rows keep their localisation keys ("Home.Invoice.Number", "Home.Invoice.TaxNo" and so on) and switch to InvoiceNumber, MonetaryAmount, TaxIdentifier, BankAccountNumber and ContactPhone. Each row that carries a rule has to pass the same rule both to Value(...) and as the row's rule argument, or the highlight and the extracted value would come from different fields.

The edge-case guards stay as they are. The non-PDF extension check, the OCR-source refusal, the empty rules-and-keywords check, the zero-hit warning and the null-Outcome failure path keep their conditions, and only the notifier method changes. Anything else that still uses the old names probably needs the same pass, for example the DI registrations and other screens that aren't part of this edit.

A test should construct the view model against fake IPdfService, dialog and notifier implementations. It should check that Feature is FeatureCode.TrueRedaction, that exporting a non-PDF input or an OCR-sourced document raises a warning and calls no save dialog, and that a zero-hit outcome warns while a positive one reports info with the formatted "Redact.Done" text. It should also check that each rule-bearing invoice preview row carries the renamed rule that matches its label key.